When a book is still a Raima book and SqlSchemaUpdater has not converted it yet, loading its product names from SQL fails because the SQL database is not there. Loading should return an empty list instead, so that the conversion can go ahead.

Right now LoadFromSQL builds an empty list, opens a SqlConnection on ConnectionString and reads the distinct product names. That works once the book's database exists. A Raima book that SqlSchemaUpdater is about to convert has no attached SQL database yet, so opening the connection, or the query that follows, probably throws before the conversion can run. The doc comment already promises an empty list when the database has no product lines, and a missing database should mean the same thing to callers.

I want to ask whether the database is attached before I open the connection. I'll call DatabaseUtility.IsDatabaseAttached with the server-level connection string from SqlConnectionProvider.GetConnectionString(_applicationType) and the name from GetDatabaseNameFromPartNumber(PartNumber). If it is not attached, I return the empty list. This is better than catching the SqlException, because that could hide real faults.

I'll update the summary to cover this case. A test should check that an unattached database gives an empty list with no exception, and that an attached one still loads as before.